When a linked Revit model is placed more than once, or elements are reached through link instances, export dedups elements only by their UniqueId. Elements seen through a link instance then collide with, or get skipped in favour of, other occurrences. Each link-instance occurrence should be recognised and stored on its own, so linked content is exported correctly.

Right now AddElementToDB returns early whenever IsPropertiesAlreadyAdded(elem.UniqueId) is true, and that check keys only on the element's UniqueId. Under a link instance that key is not enough. The same element from the link document can appear once per instance, so the id should combine the element with its link instance. I'll change the check to take the Element itself and work out the key inside. That key is the plain UniqueId in a normal document and a combined id when a link instance applies. Doing it there means callers don't have to build the key themselves. The rest of AddElementToDB stays as it is, including the nested-family path through m_childParentMap for non-linked documents.

For the link case I also need to track which file each type belongs to. That means a new native map, m_typeFilePair, kept next to m_elementFlagMap. Its cleanup has to follow the same pattern: clear it, run the map destructor, delete the 16-byte block, then set the field to null before GC.KeepAlive. IsPropertiesAlreadyAdded and whatever fills the map live elsewhere and need updating too. A test should check that the same linked element under two instances gets stored twice, and that a non-linked element is still stored only once.